Many Ebx classes name their pointer fields and properties by the hard-coded path Sdk.PointerRef, written either as global::Sdk.PointerRef or as Sdk.PointerRef. This ties them to one namespace for that type, so the classes break if PointerRef is found somewhere else, for example through a using directive. Every PointerRef reference should resolve by its plain name, with nothing else about the classes changing.

In this Cranium decal class, DecalTemplate, categoryInfo and their backing fields _DecalTemplate and _categoryInfo are typed as global::Sdk.PointerRef. The same pattern shows up across many Sdk.Ebx classes, some using global::Sdk.PointerRef and some Sdk.PointerRef. The fully qualified form forces the compiler to Sdk.PointerRef and bypasses normal name lookup. That probably breaks or misbinds wherever PointerRef is expected to come from elsewhere, such as FrostySdk.Ebx, which one class already brings in with a using directive. I will write the plain name PointerRef so the enclosing namespace and using directives decide which type is used.

I keep this narrow. Other fully qualified types in the class stay as they are, such as global::Sdk.Ebx.CraniumCommonAdjustments and global::Sdk.Ebx.CraniumTransform2D. The EbxFieldMeta, Hash and FieldIndex attributes also stay the same, so field layout and metadata do not move. The plain name can become ambiguous if two visible namespaces each define a PointerRef, so I should check how each file's usings resolve. Every other class that still carries the qualified form needs the same edit. A test should confirm the project compiles and that pointer fields such as DecalTemplate still read and write correctly through the Ebx reader and writer.